In the poison ocean behaviour, the field that holds the time of the next poison check is named `damage`. That reads like a damage amount, not a timestamp, and sits oddly beside `next`, which holds the tint scan time. Rename it so it is clear the field stores the next poison-check time. Behaviour must not change.

The component declares three private fields on one line: `next`, `damage` and `logged`. In the update path, `damage` is compared against `Time.unscaledTime`. When the current time reaches it, the field is pushed forward by 0.05 seconds, and the code checks whether the player is in poisoned water and should get `RealmPoisonWaterEffect.Touch`. So `damage` is really a deadline, not an amount. Anyone reading the code could assume it scales harm, and that makes the throttling logic harder to follow. I'll rename it to `nextDamage`, which pairs with `next` and says it is a timestamp.

This is a pure rename of a private field. Only its declaration and its two uses in the poison check need updating: the comparison and the reassignment. The 0.05 second interval, the wet/level/dead/teleport/ship conditions and the tint scan all stay as they are. Because the field is private and the class is sealed, nothing outside should reference it, though a quick search is still worthwhile. A test would only need to confirm that the poison touch still fires at the same cadence.